The user model for Pub_HR_User lacks the ID-type code, remark, status and creation date columns. Callers can't read or save those fields. That blocks the visitor features, which need lookups by ID card or mobile and need the user's status. Expose these fields on the user model so they round-trip through the user service.

The user model today carries IdentityTypeID, the contact and emergency fields, and UpdateDate. UserService builds its column list and SQL parameters from exactly those properties. The table also holds IdentityType as a code string, plus Remark, Status (1 means valid) and CreateDate, but none of these can reach callers. The visitor work needs them: lookup by ID card or mobile, a filtered user list, and a default visited user. So I'm adding IdentityType as a string next to IdentityTypeID rather than deriving it from the numeric ID. I'm also adding Remark, Status as an int, and CreateDate as a DateTime.

The service's COLUMNS constant and parameter array have to grow by the same four names. ToModel has to read them too, probably. CreateDate is a non-nullable DateTime, so a null in the database needs care when mapping. A test should pin down that a saved user reads back with all four fields intact.